When an NFS-e is e-mailed to a client, the same address can appear twice among the recipients. This happens when the client has no separate NFe e-mail. The note is also marked as sent (status 8) even when sending fails. Each address should appear only once, and the status should change only after a real success.

Today the recipient list gets Email and then Email_NFE, each added whenever it is non-empty. The query probably fills Email_NFE with Email when the NFe column is null. When that happens, the same address goes in twice and the client receives a doubled recipient list. I'd rather skip an address already in the list than touch the query, because the fallback is still useful when Email_NFE is null. The check uses exact string comparison. Addresses differing only in case or whitespace would still both go in, and I accept that.

The second problem is that ret.Sucesso is forced to true right after the warning that the e-mail was not sent. Because of that, Update_NFSe_Status(LinkPrincipal, 8) always runs. I'll drop that assignment so a failed send shows the warning and leaves the status alone.

Tests should pin both cases. With separate addresses, X-RcptTo lists both. With Email_NFE nulled, only the one address appears. In both, StatusNFe ends up 8 and the PDF and XML are attached.